Documents linked to a process element can end up linked twice. When a sub-process shape is linked to its diagram document in one direction and then checked in the other, the second pass does not recognise the existing entry and adds another. Best-practice documents that already carry a SolMan document id have a related problem: that id is also stored as the entry's key, which differs from the key used for other documents. Each document should be linked once per element, and a best-practice document should stay linked on its task and in the branch under its own SolMan id.

In the Symbio-to-SolMan attach path, the entry key is built from the first 11 characters of a generated id, an underscore, and the first 10 characters of the related element's id. That generated id is always taken from `symbioElement.CreationId`. According to the comment I am adding, `SolManToSymbioHandleLibraryElement` keys tasks by CreationId and other elements by Id, and the diagram handling probably does the same. So for a sub-process shape, the two directions produce different keys. The lookup misses, and a second value is appended to `customSolmandocumentnodesids`. The fix is to choose the source the same way as the other path: CreationId when `Type == "task"`, Id otherwise. I prefer matching the existing convention over changing the reverse side, because entries already stored by that side would then stop matching.

In the later method, `solManId` does two jobs. It is the generated key, and for BESTPRACTICEDOCU with a non-blank `customSolmandocumentid` it is overwritten by that document id. The overwritten value is then used as the key passed to `AddNewValueToComplexAttribute` and in `dictionary.TryGetValue`. That leaves best-practice entries keyed differently from every other entry, so a later lookup by the generated key will probably miss. I keep the generated key in its own variable, `mixedId`, and use it for storing and for the dictionary lookup. `solManId` remains the SolMan node id that is written and returned. When the entry is already present, the returned value is still the stored `SolmanNodeId`, as before.

Tests should pin both cases. In the first, a subProcess shape is attached to a document, the document's `docNodeId` is set, and `SolManToSymbioHandleDiagramElement` is called. It should return true and leave exactly one entry. In the second, a sync of a sub-process whose document is BESTPRACTICEDOCU with id DOCBP1 should leave DOCBP1 as a BESTPRACTICEDOCU node in the branch, and the task's attribute should end with ",DOCBP1,BESTPRACTICEDOCU;". That test needs `CreateSubProcessAsync` to accept extra document attributes.